On a MyTextBar strip, changing MaxValue or MinValue moves the fader's range but not the up-down text box's. Typed or stepped values in the box can fall outside the strip's range. The box should respect whatever range the strip is given.

Today the MaxValue and MinValue setters store the new bound, recompute tBar.Maximum from (_maxValue - _minValue) times tBar.PlaceValue, and clamp the current value through the Value setter. The embedded upDowTxt is never told about the new bounds. So it probably still uses whatever limits it was built with, and typed or stepped input gets clamped or accepted against the wrong range. The fix is to push each bound into the box inside the same setters, casting the float to decimal. Doing it there, rather than clamping in the strip's input handlers afterward, lets the box enforce the range itself. I set the box's bound before the existing clamp, so the Value write-through lands in a box that already has the new limits.

The test should set MaxValue = 100 and MinValue = 0 on a fresh strip, then type "50" with Enter into UpDownText and expect Value to be 50. After that, UpRow should step it to 50.1 within 3 places. That proves the box accepts values across the new range and steps by the strip's decimal increment. I should still check whether setting a bound in the box can raise events that feed back into the strip's setters.